The test suite spells out the Windows autostart registry path (the current user's Run key) in several places: the exit test, the start tests, and the reset helper. These copies can drift apart. The path should be defined once, so every test checks the same key the reset prepares.

Right now the exit test opens Software\Microsoft\Windows\CurrentVersion\Run under the current user as a string literal, to check that the executable's value is gone after notifyExitItem is clicked. StartTests has its own private RunKey constant holding the same string. Ui.Reset recreates that key with a third literal. If one copy got a typo, a test could look at an empty or missing key and pass or fail for the wrong reason. Run.GetValue would also throw if OpenSubKey returned null.

I'll put a public constant RunKey on the static Ui helper class, since every test already depends on Ui and Reset lives there. Then I'll drop the private constant in StartTests and point all three uses at Ui.RunKey. I'm not keeping a local copy in each test class because that brings back the duplication. Test behaviour doesn't change: the exit test still asserts the value is null, and the start test still expects Application.ExecutablePath.